The retry counter in the two methods that look up the host window handle before posting it a message has a confusing name, `hostWecThreats`, that has nothing to do with what it does. It should be renamed to describe the retry attempts, so readers can see at a glance that it bounds the polling loop.

Both `postHostWndMessage` and the async variant built on `Task.Factory.StartNew<bool>` do the same thing. While `hHostWnd` is still zero and the counter is below 5, they read the "HostWnd" value under "Settings" through `InGameCommonLibrary.Reg.GetRegKey`. They stop on a nonzero value. Otherwise they increment the counter and sleep 100 ms. The counter's name, `hostWecThreats`, is unclear and suggests nothing about retries. That makes the loop bound harder to read than it needs to be. I'm renaming it to `hostWndTries` in both places so the two copies stay consistent.

This is purely a rename, with no behavioral change. The limit of 5, the 100 ms sleep, the registry lookup and the break on success all stay exactly as they are. The variable is local to each method, so nothing outside those methods refers to it. I could fold the duplicated loop into a shared helper, but that is a separate refactor and I'm keeping this change minimal. No new test is needed beyond confirming it still builds. Existing behavior of retrying up to five times before giving up should be unaffected.